A lotteryman taken from the pool, started, despawned and spawned again ends up wearing two bodies. Today its despawn only clears the one-shot flags and keeps the body it took from the "BinjaBodies" pool. A reused lotteryman should give that body back on despawn, so each live instance carries exactly one body, and it should do so without errors.

Right now LotterymanControl.OnDespawned only resets alreadyTossed and alreadyStartedBehaviors, so a pooled lotteryman can start and toss again. Starting its behaviors probably spawns lotterymanBody from the "BinjaBodies" pool and parents it under the lotteryman. Nothing despawns that body, so on the next start a second body is spawned and attached next to the first. I'll have OnDespawned return the body first: when alreadyStartedBehaviors is set, I unparent lotterymanBody and despawn it to "BinjaBodies". Then I clear the flags. I check the flag because a lotteryman that never started has no body to return, and despawning an unspawned transform would probably log an error. I unparent the body first so it doesn't stay a child of a despawned instance.

The test in StageTests builds a Lotteryman prefab with a trigger BehaviorTrigger child and LotterymanControl. It spawns from the pool twice, despawning in between, and fires OnTriggerEnter with the player collider each time. It then asserts a single BoneAnimation among all children, inactive ones included, and that Host.errors is empty.